Several pages import the whole iOS-specific platform-configuration namespace. That namespace has its own `VisualElement`, which clashes with Xamarin.Forms' `VisualElement`. This passcode page works around the clash by writing the style property through a `Visual` alias. That makes the code harder to read, and it does not match how the other pages are being tidied. I want the page to refer to the ordinary Xamarin.Forms `VisualElement` directly, while its iOS page settings keep working. The passcode buttons and check circles must still get their per-platform styles on iOS and Android.

Today this page pulls in all of `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. That namespace defines its own `VisualElement` class for iOS-only element settings, so a bare `VisualElement` becomes ambiguous with `Xamarin.Forms.VisualElement`. The file gets around this with the alias `Visual = Xamarin.Forms.VisualElement`. `SetiOSPlatform` and `SetAndroidPlatform` both use `Visual.StyleProperty` to attach dynamic styles to `bt_0` through `bt_9` and `f1` through `f6`. The iOS methods use the `PasscodeButton_iOS` and `CircleCheck_iOS` resource keys. The Android methods use `PasscodeButton_Android` and `CircleCheck_Android`.

The root of the problem is the broad namespace import. As far as I can tell, the page only needs the iOS page-level settings from that namespace, such as safe-area handling. Those live as static and extension members on `iOSSpecific.Page`. I plan to replace the namespace import with `using static Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page`. That brings in only those members, and C# also picks up extension methods through `using static`, so calls like `On<iOS>().SetUseSafeArea(...)` should still resolve. The iOS-specific `VisualElement` stops being in scope, so a plain `VisualElement.StyleProperty` now clearly means the Xamarin.Forms one. I keep `using Xamarin.Forms.PlatformConfiguration`, because the `iOS` platform marker type comes from there.

The code suggests one alternative: keep the namespace import and lean on the `Visual` alias everywhere. That treats the symptom, and readers have to remember what `Visual` means. There is also a small trap, because Xamarin.Forms has its own `Visual` type, so the alias name is confusing to read. Fully qualifying every `Xamarin.Forms.VisualElement.StyleProperty` call would also work, but it is noisy across sixteen lines in each method. Narrowing the import fixes the cause and lets the style calls read naturally. The resource keys and the controls they apply to do not change. Only the way the bindable property is named changes.

The other pages share the same pattern, so I am giving them the same narrowed import for consistency. Where a page never needed the iOS-specific import for anything except page settings, the result is the same. Along the way I am clearing out some stale `using` directives in those files. I also need to look over this file for any use of iOS-specific members that are not on `Page`, such as `NavigationPage`, `Entry` or `ListView` configuration. Those would stop compiling and would need their own `using static` or a qualified name. I am leaving the `Visual` alias in place for now. Before deciding whether to drop it, I should check whether anything else in the file still refers to it.

There are a few edge cases to watch. If a page calls an iOS-specific extension that shares its name with a Xamarin.Forms member, the resolution order could shift, so I should read the compiler output carefully rather than just aim for a green build. The Android path is affected only by the renamed property reference, but it goes through the same `SetDynamicResource` call, so it deserves the same check.

For verification, the page should build cleanly for both iOS and Android with no ambiguity errors. A UI check on each platform should confirm that all ten passcode buttons and all six circles get the platform-matching style from the dynamic resource. It should also confirm that the iOS safe-area or other page-level settings still take effect. Switching the theme at runtime should still restyle the controls, because the dynamic-resource link is unchanged.